The movement reports each pick a person's or vehicle's day shares with their own query. The per-name, driver and vehicle reports repeat near-identical LINQ. I want one common way to select shares by name so the reports stay consistent and simpler to maintain, with unchanged output.

Today the base movement report builds one section per distinct name. For each name it filters the days with `ContainsKey` and indexes `Shares[name]`. The driver report does the same for `_driverName`. The vehicle report instead flattens every day's shares and keeps those whose key ends with the registration suffix. These are the same operation with different predicates. So I want a protected static helper on the base class that takes the days and a name predicate and returns the matching shares in day order. All three reports can then pass a lambda: equality for the driver and per-name reports, `EndsWith(suffix)` for the vehicle report.

For the equality cases, the flattened form gives at most one share per day, so the result probably matches the old lookup, assuming `Shares` is a dictionary. With a suffix, one day can yield several shares. Their order then follows the dictionary's enumeration, just as it does now.

Once the subclasses no longer call LINQ, they can drop `using System.Linq`. The base class needs `System` for `Func`, which I should confirm is imported. A test should check that each report's section contents are identical before and after, including days without the name.